The PAF-ECF XML file kind enum gives every spelling its own bit, even though there are only two kinds of Bloco X file: the monthly stock file and the Z reading file. A value written as EstoqueMensal fails HasFlag(Estoque), and the same goes for the Z reading spellings. Every spelling of a kind should test and combine as that kind.

Right now TiposArquivoXmlPAF holds nine separate powers of two, from Estoque at 1 up to ReducaoZPAF at 256, and Todos is 511. Callers combine values with | and test them with HasFlag, so a caller that uses EstoqueMensalPAF and one that tests for Estoque never agree, even though both mean the stock file. The cause is that the enum treats synonyms as distinct kinds. I could map spellings to kinds at each call site, but making each spelling an alias of its kind's bit fixes every caller at once. So Estoque stays 1, ReducaoZ becomes 2, the other spellings point at one of those two, and Todos becomes Estoque | ReducaoZ.

One thing to watch is that ToString on an aliased value may print any of the names that share the number. Another is that any stored or serialized number between 2 and 256 would now decode differently, so persistence still needs a look. Tests should pin down three things: every stock spelling has Estoque and not ReducaoZ, every Z spelling has ReducaoZ and not Estoque, and Todos has both.